Solving a problem writes its trace files (the initial array, each pass and subpass array, and the solution array) to the root of drive C. Ordinary users usually cannot write there, so the trace output fails or depends on elevated rights, and the tests that check for these files have the same dependency. The trace files should go to the current user's temporary folder, keeping their GarriTra_ prefixed names, so that solving and its tests work for any user.

Today the solve routine writes fixed paths such as c:\GarriTra_initial_array.txt, and the Form1 test asserts those exact paths exist. The test also creates a random temp folder and makes it the current directory, probably because some output once landed relative to the working directory. With absolute C:\ paths that setup does nothing useful, and a locked-down account cannot write to the drive root at all. I'll make the application build each trace path from Path.GetTempPath() plus "GarriTra_" plus the trace name plus ".txt". That folder is always writable by the user and needs no configuration. I'd rather not write beside the executable, since a program folder may also be read-only. The writing code lives in another file, and every place that builds a trace path there has to change the same way.

In the test I'll compute the same three expected paths (initial_array, array_Pass_1_Subpass_1, Solution_array) under the temp folder. I delete them before solving, so files left from an earlier run can't make the assertions pass on their own. Then I assert each one exists afterward. The per-test working directory and its cleanup in the constructor and Dispose go away, since nothing depends on the current directory any more. The files are left in temp afterward, which is acceptable for trace output.